The certification data layer no longer builds now that the certification process entities and the connection model are available from more than one referenced namespace: names such as ProcesoCertificacion_MPP and Conexion_MH are ambiguous. The turn queries on CertificacionControl_MPP must also keep their current results, including when the table is empty (next turn 1, current turn 1), without throwing.

This file imports several namespaces, and more than one of them probably defines ProcesoAccionCert_MPP, ProcesoCertificacion_MPP, ProcesoPasoCert_MPP and Conexion_MH. The compiler cannot tell which one is meant. I pin each name to the namespace I intend with a using alias: the process types to FendaNo.Modelo.PE and Conexion_MH to EvbeLio.HG.Modelo. Fully qualifying every use would also work, but it spreads through the file, and the context class and a sibling data class need the same aliases. The aliases keep the rest of the code unchanged.

The turn code calls Max(x => x.TURNO) ?? 0 and Min(x => x.TURNO) ?? 1. That only compiles, and only handles the empty case, when TURNO is nullable. If the entity now in use has a non-nullable TURNO, `??` fails to compile. Even if it compiled, Max or Min over an empty table would throw instead of returning null. Casting the selector to decimal? brings back the null result on an empty set, so the fallbacks still apply: the next turn stays one above the highest turn, and 1 for an empty table, and the current turn defaults to 1. I need to confirm that TURNO is decimal in the type the alias points to. Tests should cover an empty table for both methods, and a populated table where the next turn is max+1 and the current turn is the minimum.